Importing extra-order data from an Excel sheet in the 5.56 schema import can crash or misbehave. If a mapped cell holds a value that cannot be converted to the target column (bad format, invalid argument), the import falls over instead of reporting the row with the usual Dutch error dialog and letting the user continue or stop. Also, an ORDERS row is created for lines that have no packing slip, copying an empty PAKBON_Id. Such lines should be reported and skipped cleanly.

In the loops that copy combo-box-mapped columns into the extra-order row, and later into the order-collo extra row, only InvalidCastException is caught at the second site. There, the handler calls MainForm.DisplayDutcherror with the row index, the message and the combo box name. It returns if that call yields false and breaks otherwise. Conversions of Excel cell values can also throw FormatException (unparseable numbers or dates) or ArgumentException (for example, a value the DataRow column rejects). Those exceptions escape and abort the whole import without telling the user which cell was bad.

I'll add catches for ArgumentException and FormatException next to the existing handlers in both loops. Each one follows the same pattern: show the error, return if the user declines, otherwise break. I'm keeping separate catch blocks that mirror the existing InvalidCastException one, rather than one broad catch of Exception. That way unrelated failures such as a NullReferenceException still surface instead of being shown as a data-entry error.

The second issue is the block that adds an ORDERS row when the main order tab left the line without one (blnOrderRowIDEmpty and not yet OrderExtraVoegBakSchon). It sets ORDERS_Id from PAKBON_Id, which makes no sense when the line has no packing slip. I'll also require !isPakbonRowIDEmpty. I still need to check how isPakbonRowIDEmpty is set earlier, and whether skipping the row leaves later child rows pointing at a missing order. A test should import a sheet containing a non-numeric value in a numeric column and confirm the error dialog appears. It should also check that a line with neither an order ID nor a packing-slip ID produces no ORDERS row.